The joint-validity check and the Gaussian kernel sampling in the time-variant FIR smoother each store their result in a temporary local only to return it on the next line. The code should read more directly, with behaviour left exactly as it is.

IsJointValid currently computes a bool named valid_joint, true when both ImgCoordNormHorizontal and ImgCoordNormVertical are at least 0.0f, and then returns it. SampleAtElapsedTime in the Gaussian kernel computes a double x from Math.Exp(-Math.Pow(elapsedTime - _mu, 2.0) * _sigma) and returns it cast to float. Neither temporary adds meaning, so I return each expression directly. This is a readability cleanup only and should not change any value.

I need to keep the comparisons as they are. The bounds stay inclusive (>= 0.0f), so a joint at exactly zero still counts as valid. The Gaussian is still evaluated in double and narrowed to float only at the return, so the rounding does not change. Nothing else has to change for these two methods. Existing tests for the smoother should pass as before. If I want something to pin this down, I would check that IsJointValid is true at exactly 0.0 on both axes and false when either axis is negative. For the kernel, I would check that it returns 1.0f at elapsedTime equal to _mu.